Column headers in the Gantt grid get their mouse handlers and an Unloaded handler attached again every time the column header map is refreshed. That refresh happens on every layout pass. So after the grid has been on screen for a while, one click or drag on a header runs the drag-tracking logic many times, and the header keeps piling up Unloaded callbacks. This wastes memory and makes header dragging unreliable. Each visible header should have exactly one set of mouse handlers and one unload hook at any time, however often layout runs.

UpdateColumnHeaders runs on every LayoutUpdated. Each pass clears _columnHeaders and rebuilds it by column index from GanttGridHelper.GetColumnHeader. Clearing the map only drops the references. The mouse-up, mouse-down and move handlers added on the previous pass stay on the header. The surrounding code probably adds them again when the header goes back into the now-empty map, so the same header collects duplicate subscriptions. On top of that, every pass attaches a fresh lambda to columnHeader.Unloaded. Each lambda is a new delegate, so none of them can ever be unsubscribed, and they accumulate for as long as the header lives. When the header finally unloads, all of them run.

I want to remove the three routed handlers from every header still in the map before clearing it. Then re-adding them on this pass leaves exactly one subscription each. For Unloaded, I replace the lambda with a named instance method, OnColumnHeaderUnloaded, that takes the header from sender instead of capturing it. A stable delegate allows the usual "-= then +=" idiom, which guarantees a single subscription without tracking whether we already hooked this header. I could instead keep a set of already-wired headers and skip them, but the map is rebuilt on purpose every pass. Always unwiring and rewiring is simpler and matches that design.

Edge cases: RemoveHandler and -= are no-ops when nothing is attached, so headers seen for the first time are fine. The unload path snapshots the matching entries with ToList before removing them, so changing the dictionary while iterating is not a problem. A header returned by GetColumnHeader but never put in the map is not unwired by the clear step. I still need to check the condition around the Add to see whether that can happen with handlers attached. The sender pattern check guards against a non-header sender.

A test should drive several layout passes and then raise a mouse-down on one header. It should pin down that the drag handler runs once, not once per pass. It should also check that unloading a header removes it from the map and stops its handlers from firing.